Disposing the event provider for the BKDataConnPt connection point does not unhook anything. Every registered event sink stays advised on the COM connection point, and the COM object is never released. Dispose should cleanly detach all sinks and free the connection point, so callbacks stop and COM references do not leak.

Right now Dispose only calls GC.SuppressFinalize. The class holds m_ConnectionPoint and a list m_aEventSinkHelpers of IBKDataConnPt_SinkHelper objects, each carrying the m_dwCookie from its Advise call, and none of that is touched. Suppressing finalization without releasing anything means the COM object lives on, and the sinks keep getting events after the owner thinks it is gone.

I'll mirror the usual tlbimp-style provider pattern. I take the lock on this with Monitor.Enter(ref lockTaken) in a try/finally, because add/remove of event handlers probably lock on the same object and could race with teardown. Inside the lock, and only if m_ConnectionPoint is non-null, I Unadvise each helper's cookie, skipping the loop when the list is null. Then I call Marshal.ReleaseComObject and null out both fields, so a second Dispose is a no-op. Whether the add/remove paths really lock on this still needs a check. A test should show that after Dispose no sink receives events, and that calling Dispose twice does not throw.